When the debugger steps over a call and the next line is an `if` whose body is on the line below, the stop should land on the `if` line. Breakpoints and error locations for `if`, `while`, `do`-`while` and `for` statements should likewise report the keyword's line, not some later line inside the statement.

Today the parser's `IfStatement`, `WhileStatement`, `DoWhileStatement` and `ForStatement` build their statement nodes with `Previous()` taken at the very end, after the condition and body are parsed. That token is whatever came last. For `if`, that may be the end of the else branch or the body, so the statement claims a line well past its keyword. A breakpoint on the `if` line probably never hits, and stepping reports the wrong line. The fix is to capture `Previous()` right after the keyword is matched and hand that token to each constructor, including the for-in, key-value and for-to variants. I prefer this to adding a separate line field, because the existing token argument already serves as the location.

The debugger test in `DebuggerStopsTheRunAndStepsInTheSourceAndInTheBuiltWorld` should exercise this. I'll rewrite the source so `world << "[x] [y]"` sits under an `if(y)` on its own line. After stepping over the second `add`, the stop must be `main (main.dm:7) | x=3 y=13`, which is the `if` line. The run must still print "3 13".